The JavaScript user-authentication extension turns its script object builders into script objects through `ToObject` in three places: loading user info, checking the user name, and authenticating. That name reads like a generic conversion and does not match the builder's dedicated accessor for the script-side object. All three call sites, and the doc comment describing them, should use the builder's proper accessor, so the code reads consistently and scripts keep receiving the same userInfo argument.

Right now each of the three script entry points builds a properties object with `createUserInfoObject` or `createAuthenticationInfoObject`. It then calls `ToObject()` on the resulting `ScriptObjectBuilder` to get the `JsObject` it passes to `CallFunction` as the second argument. The summary on `createUserInfoObject` also says callers use `ToObject`. The builder already offers `GetScriptObject`, which is meant to hand back the script-side object. `ToObject` is easy to confuse with Jint's own `ToObject` conversions on JS values. It is probably the older or less intended way in, but I still need to look at the builder to confirm whether the two differ in behaviour, for example by building a fresh object on each call.

I'm switching every call site to `GetScriptObject` rather than leaving a mix, so future readers see one pattern. I'm also updating the doc comment so it names the method callers really use. Renaming or removing `ToObject` on the builder itself is a separate decision. It would touch other files, and I'm not making that change here. The local variable in the authenticate path stays named `userInfoObject` even though it holds authentication info. It is not worth churning in this change.

The result passed to the scripts must stay a `JsObject` with the same properties, so `loadUserInfo`, `checkUserName` and the authenticate function see an identical argument. A test should call each of the three paths with a small script that reads a known property off its second argument, such as the user name. It should assert that the returned value is handled as before, including the null and undefined handling in the load path and the boolean result in the check path.